In the payment-card code, the loops that sync the card checkboxes with the visible card radio buttons use throwaway variable names like z, u and t. This makes the mapping between a button in spBoutonsCartes and its checkbox in grdMoyensPaiement hard to follow. The names should say what each element is, in the French used across the project, and behaviour should stay exactly the same.

The block first clears every CheckBox in grdMoyensPaiement. It then walks the RadioButtons in spBoutonsCartes. For each visible one, it builds "CheckBoxCarte" plus the button's name from index 16 onward, looks that name up with FindName, ticks the result and adds it to _listCheckBox. The logic reads fine, but z, u and t hide which element is the checkbox, which is the button and which is the matched box. I'll rename them caseCarte, boutonCarte and caseCorrespondante. caseCarte is also the name I'm giving the sender in CheckBox_Click in place of toto, so the same concept gets the same word. The same cleanup applies to other names elsewhere, such as temp, tb1, nomeBouton and extention.

This is a pure rename. The existing comments already note that Substring(16) throws on names shorter than 16 characters, and that a null from FindName makes the next line throw. I'm leaving both of those as they are. No test changes. What matters is that the build passes and that the same checkboxes end up checked and listed in _listCheckBox as before.